Several Android screens in the field section wrap the host activity in explicit upcasts that do nothing, such as `(Activity)Activity` or `(Activity) this`. They also carry redundant delegate and interface casts. This noise makes the menu-building and icon-setup code in the field weeds list screen harder to read, and it hides the casts that do matter. I want these screens tidied so that only meaningful casts remain. What the screens do must not change: the same icons, colours and sizes, the same enabled and dimmed menu states, and the same titles in portrait and landscape.

Right now the weeds list fragment passes its host activity to BitmapUtils as `(Activity)Activity` in every call. There is one call to GetCustomerImageDrawable for the map image view, with size 30 and the icon_background colour. The rest are calls to GetActionBarImage for the three menu items in each orientation branch. That covers both the options-menu path and the second menu-building path, which also sets the FieldReportActivity title and toggles llOptions. The fragment's Activity property is probably already an Activity, or a subclass like FragmentActivity, so the cast is an upcast the compiler would do anyway. It contributes nothing except clutter.

The cause is just accumulated explicit casting. The same pattern shows up in sibling screens. In the crop data fragment, `(Activity)(FieldReportActivity)Activity` is used to set Title. The comment editor activity has `(Activity) this`, `(IOnMapReadyCallback) this`, and lambdas wrapped in `(Action)` or `(EventHandler)`. The benchmark map screen has `(ibTrackMode as ImageView)` on image buttons. I'm treating it as one cleanup across these files rather than fixing one screen and leaving the rest inconsistent.

I'll drop only the casts that are pure upcasts or delegate conversions the compiler infers. I leave `((FieldReportActivity)Activity).Title` as it is. That is a downcast, and removing it or reworking it is a separate question from this tidy-up, so I won't touch it here. I also don't want to introduce a helper property or pattern-match on the activity type. That would add new surface and behaviour for what should be a no-op edit, so I simply remove the casts inline.

The one real risk is overload resolution. If BitmapUtils.GetActionBarImage or GetCustomerImageDrawable has overloads taking, say, Context as well as Activity, the declared type of the argument decides which one is picked. Since the argument is still an Activity-derived type, the Activity overload should remain the better match. I still need to look at BitmapUtils' signatures to confirm nothing shifts. The same applies to the lambdas that lose their `(Action)` and `(EventHandler)` wrappers in the comment editor. If HookUpImageView or the event accepts more than one delegate type, the bare lambda might become ambiguous, and the compiler will tell me. For the null argument passed to HookUpTextView, the loss of `(Action) null` could likewise create ambiguity if overloads exist.

Nothing else in the weeds fragment needs to change. Several things stay exactly as they are: the menu resources inflated, the item indices, the SetEnabled calls, the access check via VerifyAccessType, and the alpha dimming for non-write access. Other screens in the project probably carry the same pattern and still need a look. This pass covers the field activities I'm touching.

There's no new behaviour to pin down, so verification is about sameness. The project must build cleanly with no new ambiguity errors or warnings. A UI check should confirm that, in both portrait and landscape, the weeds list shows the same three action-bar icons. The map image should keep its size and colour. Add and delete should still dim for users without write access. The crop data screen should keep its portrait and landscape titles, and the comment editor should still load its map and respond to the colour picker and name tap. Any existing UI or snapshot tests for these screens should pass unchanged.